In the Newtonian mechanics lab, pressing Simulate a second time without Restart does not start the run over. The clock and the graphs pick up where the last run ended, and the block keeps its old velocity. A block that is slowing under friction can also pass through zero and speed up backwards even when static friction could hold it. A blank mass field turns into zero mass. Each run should start from rest at time zero, should stop physically, and should keep a usable mass.

Right now the run handler resets only the object's position and then parses the inputs. `_simTime`, `_currentVelocity` and `_currentAcceleration` all keep their values from the previous run, so a second Simulate click carries the old clock and motion forward. I'll zero all three next to `ResetObjectPosition`. The kinetic friction sim has the same run handler and the same gap, so it gets `_simTime` and `_currentVelocity` zeroed too. In the integration step, velocity is updated from acceleration times dt with nothing to stop it at zero. When a decelerating block crosses zero, it just reverses. I'll save the previous velocity first. If it was nonzero, its sign differs from the new velocity's sign, and |_fApp| ≤ _mu·_m·_g, I'll set both velocity and acceleration to zero, because static friction holds the block. If the applied force beats static friction, the reversal is real and I leave it alone. `ParseInputs` relies on TryParse writing 0 on failure, which is fine for force and μ. For mass, zero is a divide-by-zero waiting to happen, so I'll only assign `_m` when the parse succeeds and gives a positive value. Otherwise the last good mass stays.

The test should run with mass 10, μ 0.5 and force 100 for 60 frames and confirm the time readout shows 1.0 s. It then clicks Simulate again without Restart, checks that the readout shows 0.0 s, and asserts there are no script exceptions.